The asset library panel, where users edit, clone and delete their own machines, member types and connection types, still sends its GetUserAssets, PutUserAssets and DeleteUserAssets requests to the old orchestrator service. The rest of the UI is moving to the TypeScript API for asset and settings calls, so this panel is left behind. Meanwhile the type library now hands out connection types through their interface, and the panel no longer builds against it. The panel needs to compile again and to read and write user assets through the same backend as everything else.

This component routes every server round-trip for user assets through Api.ApiType.Orchestrator. Saving an edited machine, member type or connection type first calls GetUserAssets for the whole category. It patches the matching object by Id through UpdateTypeFromUIValues and then calls PutUserAssets with the full array. Cloning follows the same pattern: it fetches the category, appends a copy with a new Guid and a new name, and puts the list back. Deleting calls DeleteUserAssets with the category and the selected list key. All of these point at the orchestrator. Neighbouring commands and utilities are being switched to ApiType.TypeScriptApi: GetAssets, PutAssets, DeleteAssets, user settings and GetUserOrganization. If this panel stays on the orchestrator, user assets get read and written on a different backend from everything else.

The backend switch is mechanical. I keep the endpoint names, payload shapes and call order exactly as they are and change only the ApiType argument on each Post. That covers the three save branches, the three clone branches and the delete. I am not merging the per-category branches into a generic helper, even though they are nearly identical. They deserialize into different concrete arrays (StudMachine[], MemberType[], ConnectionType[]), and reshaping them would widen the change beyond moving endpoints. The get-then-put-whole-list behaviour and the comments describing it stay as they are.

The second need is compile fallout from the type library. TypeLibrary.Instance.ConnectionTypes is now a Table<IConnectionType>, and the other list panels are being switched to declare it that way. The lookup in the form-building switch casts hostData to Table<ConnectionType>. That cast would now give null, and the Get call would then throw a NullReferenceException, so it has to become Table<IConnectionType>. The clone path assigns the result of Get straight into a ConnectionType variable, which no longer compiles. It needs an explicit cast before the object is serialized and deserialized into the clone. The JSON round-trip still targets the concrete ConnectionType, because that is what PutUserAssets receives.

There are also two smaller fixes. StudMachine and StudMemberType are used here, and they probably live in RenraNex.Stud.Machines and RenraNex.Stud.MemberTypes now, so those usings have to be added. In UpdateTypeFromUIValues, formData.GetModifiedObject() is assigned to a RenraNexObject. I expect its return type was widened, perhaps to an interface, so I add an explicit cast to keep the Id matching against assetArray working.

On edge cases, the explicit casts throw an InvalidCastException if a library entry implements IConnectionType without being a ConnectionType. In the form-building path, the existing `as ConnectionType` would instead give null and fail when Name is read. Both clone and save already run inside try blocks that log errors, which I'd confirm still covers this. A null from GetUserAssets on the new backend would make the save-path cast and the clone-path ToList fail the same way they would today. I should still check that the TypeScript service accepts the same request body shapes: the anonymous type/objects object for puts and type/id for deletes. Other call sites that use ConnectionTypes as the concrete type will need the same treatment, and the build will point them out.

A test should pin down that save, clone and delete post to ApiType.TypeScriptApi with the same endpoint names and payloads as before. It should check that cloning a connection type pulled from TypeLibrary yields a new Guid and the new name in the put payload. It should also check that selecting a connection type in the panel builds a ConnectionTypeForm with the right name.